When a map-view ladder button initialises, its progress bar is emptied by resizing it directly rather than through the button's normal progress-setting path. The starting "no progress" state should be set the same way any later progress value is, so the two cannot drift apart.

Right now the init routine records `progWidth` from `progressBar.width` and then calls `progressBar.SetSize(0f, progressBar.height)` itself. Any other bookkeeping `SetProgress` does is probably skipped for the initial zero. So the starting state comes from a separate, hand-written path that can diverge from what `SetProgress(0)` would produce.

I want init to call `SetProgress(0)` instead. The catch is that `SetProgress` has an `isInit` guard. Calling it where the `SetSize` call sits now would hit that guard before `isInit = true` and do nothing. So the call has to come after `isInit` is set, and I'll leave a comment saying why. The width capture has to stay before the shrink, because later sizes scale from `progWidth`. I'll reword that comment so it refers to `SetProgress(0)`.

A test should check two things. First, that right after init the bar width is zero. Second, that a later `SetProgress` call still scales from the original full width.